In the date text box, a date whose year lies outside 2000–2099 loses its century once the field gets focus. The edit text is always shown as ddMMyy, so leaving the field without a change can turn, say, 1985 into a different year. Such dates should keep their full year while being edited. Input that is out of range or overflows should be treated like any other unparseable entry, not crash.

When the box is focused and m_bShowFormated is false, the formatting routine always renders the value with "ddMMyy". Two digits cannot carry a century, so when the text is parsed back the year is probably taken to be 20xx and the original century is lost. I keep the short form for 2000 through 2099, because users type that way and that is what OnEnter's comment promises. For any other year I fall back to "ddMMyyyy", which the parse routine already accepts through its ParseExact call. That is easier than inventing a century window, and it keeps a round trip lossless for every year. I also update the OnEnter comment to match.

While I'm here, the parse only catches FormatException. Odd input can also throw OverflowException or ArgumentOutOfRangeException. I catch those too and take the same path: Value becomes null and the German error message appears. Any other exception is rethrown. Tests should check a round trip for 1999, 2000, 2099 and 2100, and check that out-of-range input ends up with a null Value.